Tapping the release spot before any reflector has been chosen throws, because the release handling assumes a previously selected laser exists. That early release should be harmless: the controls should still reset as usual, and later selecting and releasing a reflector must behave exactly as before.

The release path in RayWorld turns off every reflector's LineRenderer. It then reads `laser.GetComponent<Rigidbody>()` to make the body kinematic, hides joy[2] and joy[3], and sends Trans1/Trans2 to joy[1]. Finally it sends NoStay and Stay to `laser.gameObject`. `laser` is only set when a reflector is touched, so on a first release it is null, and both the Rigidbody access and the final SendMessage calls throw.

I could bail out at the top of the method when `laser` is null. That would skip the joystick hiding and the Trans1/Trans2 messages, though, and those should still happen. So I only guard the two places that use `laser`. The kinematic check also tests `laser`, and the method returns just before the NoStay/Stay messages.

The test should tap Corner before the first Mid. The joy[1] log should then begin with an extra "1T 2F ", which is probably the Trans1/Trans2 pair from that early release. The stay/no-stay log should stay "ST NF NT SF ", with no extra entries.